The cash drawer is kicked through the network receipt printer, but the only code that builds a network printer from an "IP:port" address is private to the receipt printer and always names the device "Receipt". The drawer needs to reuse that connection logic, under its own printer name, rather than duplicating address parsing.

Today CreateNetworkPrinter in EscPosReceiptPrinter is private. It splits an "IP:port" address and falls back to port 9100 when the port is missing or fails to parse. It then builds NetworkPrinterSettings with PrinterName hard-coded to "Receipt". The cash drawer code (CashDrawerService) has to talk to the same kind of device, and copying that parsing would leave two places to keep in step. So I'll widen the method to internal and add an optional printerName parameter that defaults to "Receipt". Existing receipt callers then keep their behaviour without any edits. I'll add a short doc comment noting the drawer relies on it.

I prefer this to moving the helper into a new shared class, since the change stays small. The drawer service still needs updating to call it with its own name, and that call site needs a look. A test should check that omitting printerName still yields "Receipt", that a custom name is passed through, and that an address without a port falls back to 9100.